The drawing tools only half work. Moving the mouse shows a preview for a line, box, circle, three-point arc or circle, spline or text, but a left click never turns that preview into a real contour, so nothing can actually be drawn. The module also refers to drawing states and form names that no longer match the rest of the application. The tools need to match the current state names, and left clicks need to start and finish shapes, using the drawing form's depth and contour colour, so that drawings can be made and then exported.

Right now this module handles mouse movement and the right-click or finishing path, but not left clicks. MouseMove rebuilds `PreviewContour` from `StartDrawpos` to the cursor for the drawing states, while some states add nothing to it, and the commit paths copy spline curve points into `AllContours`. Nothing sets `StartDrawpos` or `DrawingStarted` from a click, and nothing adds a finished line, box or circle. The `Select Case` in MouseMove also still uses old state names: `Select_Rectangle`, `Polyline`, `Mirror`, `derotate_F`, `Arrow`, `Rectangle`, `Circle`, `Arc3P`, `Circ3P`, `Origin`, `Select_Cutout` and `Select_CutSize`. These need to line up with the current `DrawStateEnum` members: `SelectContour`, `Multiline`, `Box`, `Circle2Pt`, `Arc3Pt`, `Circle3Pt`, `SpecOrigin`, `Cutout` and `CutToSize`. Arrow, Mirror and derotate have no counterpart, so their empty or duplicate branches go. The line comment about Arrow sharing the Line preview goes with them.

The bare `Drawform` and `Coordform` references are a second problem. They are probably reached through the main form, `CAMView`, as the code already does for `DrawDepth`. I will qualify every use with `CAMView.`: the contour colour on commit, the text getters, `SetText`, and all three `Coordform` calls in MouseMove and in `CutToSize_Properties_MouseMove`. I want the main form's instances used, not a separate default instance.

For the new left-click handler, I will follow the preview logic instead of inventing a separate model. The first click stores the start point, sets `DrawingStarted` and clears the preview. Multiline creates its contour right away, because every later click appends a line to that same contour and the right click ends it. Spline and the three-point states start a preview contour holding the first point, because MouseMove reads `PreviewContour.Contours(0)`. Text is the exception. It commits on the first click when `GetText` is not empty, and it resets `DrawingStarted` so no drawing stays open.

On the second click, Line, Box and Circle2Pt each add a new contour in the form's colour at `DrawDepth` and then call `InitStartDrawpos`. The circle's radius is the distance from the start point to the click. A Spline click only appends a curve point, because the existing commit path finishes it. For Arc3Pt and Circle3Pt, while the preview holds fewer than two elements, the click adds the second point. The third click calls `CalcArc3Pt` or `CalcCirc3Pt` on the two stored start points and the click. A contour is added only when the calculation succeeds, so collinear points produce nothing. The drawing is reset either way, so the user is not stuck with a broken state.

Edge cases: a click with `DrawState = NoAction` must do nothing. A Multiline contour is created before any segment exists, so a click followed straight away by a right click could leave an empty contour. I still need to check whether the right-click handler cleans that up. I also need to confirm that `InitStartDrawpos` clears `DrawingStarted` and the preview. The new branches depend on that, and I expect it to, since the other commit paths use similar resets. The error handling stays the usual `On Error GoTo ErrorTrap` with `ErrorReporting` and `Resume Next`, so it matches the rest of the module.

A test should check that two clicks in Line, Box or Circle2Pt produce exactly one contour with the form's colour and depth. It should check that Multiline clicks add consecutive segments to one contour. Three collinear points in Arc3Pt should add no contour and leave the tool ready for a new start. An empty text should add nothing, and clicks in NoAction should change nothing.